On a machine without a display, such as a Linux server with no DISPLAY set, the shell's command line should still run operations that never need a window. Today the shell sets up its window-based dispatching as soon as it loads, so probably even `/execute` needs a running window system before any provider code is reached. The SQL Server restore that 021 registers has nothing to show. It should behave the same headless as on a desktop: a missing script file is refused with exit code 105 and a message naming the file.

Right now `AsyncOperationService.Load` creates a `ControlDispatcher` straight away. That class is a WinForms `Control` and serves as `Target`, so every shell start creates a window handle on the loading thread, command-line starts included. Without a display, creating that control probably fails or needs a window system that isn't there. The restore's operation never uses a window, so that window creation is the only thing in the way. I could keep the eager control and catch its failure, or check DISPLAY myself. Both guess at the environment. I would rather not create the window until something actually needs it.

So `Load` will record the loading thread in a `ThreadDispatcher` that holds a lazily created `ControlDispatcher`. The window is created only on the recorded thread: either when a call is posted from that thread, or when `Target` is read there while a `WindowsFormsSynchronizationContext` is current, meaning the GUI is running. With no window, `BeginInvoke` runs the delegate inline and wraps the result in a finished `Task<object>`, and `EndInvoke` has to tell that case apart from a window's async result. `Invoke` only goes through the window when the call comes from another thread and a window exists. Otherwise it runs in place. A call from another thread before any window exists also runs in place, on the calling thread. That is acceptable for a command line, but the GUI path depends on `Get` creating the window early. `ControlDispatcher` stops implementing `IDispatcher`. `Dispose` marks the dispatcher disposed and disposes the window if there is one.

The test must run the shell where the window system hasn't started yet. Other tests in the same domain may already have started it, so I run the shell in a fresh AppDomain with DISPLAY cleared, pass the argument and results through `SetData`/`GetData`, and restore DISPLAY in a `finally`. I leave the domain loaded, because Mono doesn't cope with unloading one that ran the shell. The test should pin exit code 105 and the file path in the output, and its name will say that no display is involved.